Code that runs a panel's query reads the panel's items and expects the first one to mark whether the query is running, whether it failed, and what the error was. Today a panel's items are its content controls, so the first item is the query view itself and none of that status can be set. The panel header should show a busy mark while the query runs, and an error mark with its error when the query fails.

Right now SmartPanel.Items returns Me.Controls, and its summary says the first item is the query the panel shows. The callers that set running and failed state on the first item, probably through late binding, find a content control that has no such state, so the marks never appear. CPHeader already has ShowBusy and ShowError, and its Tag can carry an object. So I will point Items at Me.CPHeaders rather than rewrite each caller. I will give CPHeader IsExecuting, HasError and ErrorData as plain pass-throughs to ShowBusy, ShowError and Tag. That way the header keeps one copy of its state, and the error click can read the error back from Tag.

Two things still need a look. A panel with no headers would fail on its first item. Any other code that stores something in a header's Tag would clash with the error data. A test should set the first item's running and failed state on a real panel, then check that the header's ShowBusy and ShowError follow. It should also check that the stored error comes back from Tag.